The SPA06 statistics screen UI_SPA_STAT_9005_JQ no longer builds against our current SOLRIFEN.UI.UserControls library. Its designer code sets EditMode and validType on the query controls (delivery-date range, bill number, settlement fee type, rate) using enum member names the library does not define, so compilation fails and the form cannot open in the designer or at runtime. It should compile again, using the library's own edit-mode and validation values. The query fields should keep their meaning: editable on the screen, with numeric checking still applied to the rate. Sibling SPA forms have the same problem.

The designer file for UI_SPA_STAT_9005_JQ sets properties on five controls: dtbegin and dtend (the "提货单日期" range), tb_billno ("提货单编号"), cb_type ("结算费用") and num_rate ("费率"). Each one gets EditMode = ControlEditMode.AddNew. The two date pickers also get validType = ValidType.SimpleValid, and num_rate gets ValidType.Numeric. These names no longer match what SOLRIFEN.UI.UserControls exposes, so the file does not compile. Because it is InitializeComponent code, the Visual Studio designer cannot load the form either.

The cause is a naming mismatch between these forms and the control library. It is not a logic error in the screen. The same mismatch appears in other SPA forms. Some use ControlEditMode.Insert, Normal or Browse. Others use ValidType.Text, String or Numeric. In those files the working library names are NewEdit, AnyEdit and NoEdit for edit modes, and DefaultValidate and NumberValidate for validation. So the fix is to map each stale member to the library member that keeps the intended behaviour. No new behaviour needs to be invented.

For the edit mode I am choosing NewEdit, not AnyEdit. AddNew reads as "editable when a record is being added", and NewEdit is the closest library equivalent. The sibling forms also map Insert to NewEdit, so this keeps the translation consistent across the module. AnyEdit is where Normal goes, and reusing it here would quietly widen when these fields can be edited. For validation, SimpleValid becomes DefaultValidate, matching how Text and String are treated elsewhere. Numeric becomes NumberValidate, so the rate field keeps numeric checking instead of falling back to generic validation. I am leaving the other properties alone: labels, formats, sizes, tab order, DecimalPlaces = 4 on num_rate. Only the broken enum references change.

One edge case needs a check. These are query criteria on a statistics screen, not data-entry fields on a record. Their enabled state is driven by EditMode against whatever container state the base form reports. If NewEdit really means "only while adding", and this form never enters an add state, the date range and bill number could end up read-only. I will look at how the base class resolves NewEdit for a query-only form before settling. If it does lock them, AnyEdit may be the right value for this screen in particular, even though it breaks the consistency with the sibling forms.

Beyond this file, the project will not build until every stale reference is gone. That includes the other SPA06 designer that still uses AddNew and ValidType.String on msvwh and msSpaClass. It also includes the SPA03 code-behind, which uses renamed members elsewhere: DateTimeType values, ToolButton.tbbExport, ContainerState.ContainerStateNone. I will search the solution for AddNew, SimpleValid, Numeric, Insert, Normal, Browse and the old ValidType names. That way the remaining breaks show up together instead of one compile at a time.

A test should cover four things. The form must construct without exceptions, and the designer must open it. After load, dtbegin, dtend, tb_billno, cb_type and num_rate must be enabled and accept input in the form's normal query state. num_rate must still reject non-numeric input and keep four decimal places. The date pickers must still accept a valid yyyy/MM/dd range, so the statistics query can run with the chosen criteria.